The docking control code calls internal DockSite members through opaque names like OL6, fVU, foR, rV9, eVa and tVb, so no reader can tell what a call does. They should be renamed to say what they do, and every call site should use the new names, with no change in behaviour.

The switcher's item builder clears itemsGrid. It then asks the templated parent DockSite for its open windows through a method called OL6. It orders them by LastActiveDateTime, newest first, and splits them into a tool-window column and a document column by StateCore. The name OL6 says nothing, so a reader has to jump to DockSite to learn that it yields the open windows. The layout deserializer calls the same method when it falls back to pick an active window. That shows the rename cannot stay inside one file. DockSite is being cleaned up the same way: BL2 becomes GetDockHosts, VL1 becomes PrimaryMdiHost, eVa becomes CreateToolWindowContainer, and so on. So OL6 becomes GetOpenWindows, which matches GetOpenDocuments.

At this call site only the name changes. The null-conditional fallback to an empty sequence stays, and so do the ordering and the column split. The method's declaration and every other caller need the same rename, or the build breaks. I still need to search for any remaining OL6 references. There is nothing new to test. The existing switcher and layout-restore tests should pass unchanged, with the window order still newest first.